When a click opens an unexpected dialog, or the answer for a dialog throws, the test helper only asks that dialog to close. A dialog that refuses to close, or that is left half-alive, can hang the test run instead of failing it cleanly. Such dialogs should always be torn down so the test fails and moves on.

Right now the timer callback in Dialogs handles two failure paths the same way. When `pending` is empty, it records the form in `unexpected` and calls `top.Close()`. When the answer delegate throws, it keeps the first exception in `failure` and calls `top.Close()`. Close on a modal form only asks it to leave. A FormClosing handler on the dialog can cancel that request, for example a "discard changes?" guard or validation. If it does, the nested ShowDialog loop probably never returns, and the test hangs instead of reporting the failure it has already recorded. A modal form that does close is also only hidden, not disposed.

I'll call `top.Dispose()` on both paths. That destroys the handle whatever the closing handlers say, so ShowDialog probably returns. I leave the success path alone: there the answer itself decides how the dialog ends. I also update the summary so it says dialogs are disposed. Code that runs after ShowDialog returns may now touch a disposed form. Reading DialogResult should still work, but I need to check callers that do more than that. A test should use a dialog whose FormClosing always cancels. For both the unexpected case and the throwing-answer case, it should check that the helper returns and reports the failure rather than blocking.